Three problems with version and settings handling. On a LantekI upgrade folder that holds only sharkos.img, the version check passes but leaves the upgrade version empty. On a PC whose culture uses a decimal comma, such as German, "2.95" is misread, so the version-3 decisions come out wrong. Settings saving must report an error when a stored value can't be serialized and must leave the previously saved settings intact, so one bad value can't wipe a user's saved choices.

In Version.CheckVersion, LantekI fails only when both app.img and sharkos.img yield no version. Yet upgradeVersion is always taken from app_version, so a sharkos-only folder passes with an empty version. I will fall back to shark_version when app_version is empty, and update the comment to match. TesterIsVersion_3 and UpgradeIsVersion_3 call float.Parse with the current culture. Under de-DE, "2.95" does not parse as 2.95, because the point is not the decimal separator there. I will pass CultureInfo.InvariantCulture to every one of those parses rather than swapping commas in the string. Firmware versions are always written with a point, so the invariant culture is the honest fix.

For ApplicationStorage.Save, I still need to check how it writes today. It probably serializes straight onto the settings file, so a failure partway through would leave the file damaged or empty. The test expects Save to return a non-empty error string when a value cannot be serialized. It also expects a fresh ApplicationStorage to still read the old "RuleTests" value, so Save has to build the output completely before it replaces anything on disk.

The tests pin all three. A folder containing only sharkos.img at "2.8" must pass CheckVersion with UpgradeVersion "2.8". Under de-DE, with the previous culture restored in a finally block, "2.95" must report false for both version-3 checks. A plain class with no serialization support, stored under a key, must make Save return an error while the earlier value survives on disk.